The recipe-load command in the host tool loads a recipe's reference data from the mineral reference database, including mineral variations, solid solutions and element references. It never says which reference mineral each of the recipe's own minerals matches best. Users who check a recipe against the reference database want this. For each mineral in the recipe, the command should also report the reference mineral closest in chemistry that has a spectrum at the chosen configuration, together with the chemistry error, or "none" when nothing matches. The verb's help text should say so too.

At the moment RecipeLoad builds a MineralService around a NearbyMineralFinderService. It then builds a second, separate NearbyMineralFinderService just to hand to MineralReferenceDataLoaderFactory. After that it connects read-only, finds the recipe by name, loads its reference data, and prints the data and the variations. Nothing in it asks the nearby finder about the recipe's own minerals, so the match the user wants is never computed.

I'll pass mineralService.NearbyFinderService to the loader factory so the loader and the lookup share one finder and no second instance is needed. Then, inside the same context scope after the variations are printed, I'll go through recipe.RuleSets. For each one I call FindClosestMineralTo(context, ruleSet.Mineral, config, out error) and print the mineral's name, the nearby definition's name, and the error to two decimals, using CultureInfo.InvariantCulture so the output parses the same everywhere. A null result prints "none" rather than throwing. I'll also update the verb description to mention the lookup.

A test should check that a recipe holding a known mineral produces a "nearby NAME: REF" line, and that "none" appears when no reference mineral has a spectrum at the configuration. The tests in other files now expect the reference database to hold reference minerals (Quartz, Calcite, Hematite). They were moved to Pyrite, or adjusted in their counts, so their own minerals don't clash with that data. That gives the lookup real candidates to find.